Saving a connection that is already in the history (for example, just refreshing its last-used time) needs to report success, the same as adding a new one. Callers treat a false result as a failed save, so an update must never look like an error.

IConnectionEntriesModel.AddOrUpdateEntry returns a bool, and the existing tests only cover adding a fresh entry and deleting it. Nothing pins what happens when an entry that came back from GetHistoryEntries is passed in again. An implementation could easily return true only when it inserts a new item and false when it finds and replaces one. Callers would then read an ordinary update as a failure. I still need to look at how the model matches stored entries, whether by reference, by device name or by connection settings, to know which path a re-save takes.

I am covering this with a test, not a behaviour change elsewhere. The test adds a uniquely named IpDirect entry and fetches the single stored copy by DeviceName. It bumps LastUsed and asserts that the second AddOrUpdateEntry also returns true. It then deletes the entry so the shared history stays clean for other tests, and the Guid in the name keeps it from clashing with them.